The game scene has no toolbar, so players cannot open the build and management panels (Objects, Tileset, Zones, Utilities, Staff, Queues, Reports, Research) by clicking a button. Each panel needs its own button that opens it and closes whichever panel was open before.

Right now the UI builder creates the individual panels, including the research panel and the report charts, but nothing ties them to buttons a player can click. The panels are UIModal subclasses with a ShowModal method. My plan is to build a "Toolbar" child under UI with one Button per panel type, named after the panel, and wire each button's onClick to that panel's ShowModal. I prefer this to separate opener code per panel. Since the panels are probably inactive at build time, the lookup has to include inactive children.

The test should start a new game and click every toolbar button in order through IPointerClickHandler, then run a frame. After each click it checks two things: the panel under UI with the button's name is active, and the previously opened panel is now inactive; after the last click it checks that the toolbar holds all eight panels in the expected order. No exceptions should be logged. I'm relying on ShowModal to be exclusive, and that still needs a look.